When I edit a fulcrum in the Edit Fulcrum window, for example changing the share quantity from 100 to 75, and click Update, the change does not survive a restart. The next start restores the fulcrum as it was first drawn, with the old quantity, so edits are quietly lost. An edited fulcrum should be kept in the brokerage exactly as last edited, and the next start should restore it with the edited values, along with its price, armed state, trade plan and active status.

Today CFulcrum.CopyProperties(oFulcrum) pulls every setting from the fulcrum it is given into Me: FulcrumID, State, the cushion settings and levels, dates, prices, InitialQuantity, TradePlan, the rules and conditions, ReActivateCount and ArmWithinZone. The two callers in view use it that way: Clone builds a new CFulcrum and calls oClone.CopyProperties(Me), and CFulcrumData's save path makes a fresh CFulcrum and calls oData.CopyProperties(oFulcrum) before writing it with ToBinary.

The lost edit most likely comes from the fulcrum manager reading the method the other way round. After the editor closes with Update, it probably calls something like edited.CopyProperties(stored), meaning "give the stored one my settings". With the current direction that copies the stored fulcrum's old values over the edited copy, so the stored fulcrum, which is what gets persisted, never sees 75. I still need to look at the manager's save code to confirm that call, but it fits the symptom exactly.

I could fix only the manager's call site. Instead, I will make the method push from Me into the target, because "source.CopyProperties(target)" is the reading the manager's author already reached, and a summary comment on the method will state that direction so no one has to guess again. That means every caller has to flip: Clone becomes CopyProperties(oClone), and CFulcrumData becomes oFulcrum.CopyProperties(oData). Both keep doing what they did before. I also need to search the project for any other CopyProperties callers and any other IFulcrum implementers, since the interface member's meaning changes for all of them.

Writing into the target now goes through IFulcrum's property setters rather than private fields. So every one of these properties must have a setter on the interface; the compiler will catch any read-only ones. I also need to check whether any setter has side effects, such as State raising an event, or a cushion setter recomputing the upper and lower levels from the cushion and unit. If one does, the assignment order matters: the stored levels are written after the cushion and unit, so they should end up as the copied values, but that is worth checking. Copying a fulcrum onto itself stays harmless.

The context-menu change elsewhere is unrelated to this and needs nothing here.

The test should drive the real path end to end. It draws a fulcrum at 111 on a started brokerage, opens the editor through FulcrumManager.EditFulcrum for IBM with the "Default" plan, finds the frmEditFulcrum window, types 75 into its text box, and clicks Update. Then it shuts the broker manager down, clears the templates, and starts again. After the restart it should pin InitialQuantity at 75 rather than the original 100. It should also check that Price2 is still 111, the state is still armed, TradePlan is "Default", and an active fulcrum still exists for IBM in the US. That proves the edit reached the stored fulcrum and the rest of its settings came through unchanged. I will rename the existing restore test to say it restores the fulcrum as last edited, since that is now its point.